When app code awaits an alert and then immediately shows a confirm, the confirm can vanish on its own. This happens when the caller is not on the UI context, so it resumes as soon as the alert is answered. The user never gets to answer the question and the awaiting code hangs. The confirm should stay on screen until it is tapped. The selector filter test should also wait for the filtered rows, not the full list.

The alert probably completes its awaited result before its own popup is taken off the stack. A caller without a synchronization context then resumes inline and pushes the confirm. After that, the alert's close pops whatever is on top, which is the new confirm. The fix is to order things so the popup is gone before the result is released. One way is to remove the page first and then complete; the other is to make continuations run asynchronously. Removing the page first is the more robust of the two, because it does not depend on which popup happens to be on top. I still need to check how the alert and confirm pages close and complete, and whether other popups share the pattern. I'll pin this down with a test that runs the alert-then-confirm sequence inside Task.Run, taps both, expects true, and checks that Host.Popups ends empty.

The selector test waits for page.IsFilterMode plus a non-empty ItemsSource. IsFilterMode is set before the filtered source replaces the full one, so the wait can pass while the list still holds every city. The test then reads the wrong rows. It should keep the original ItemsSource reference and wait until the list holds a different, non-null source.